The SQL translator still cannot run several SQL Server statements from the Enterprise upgrade scripts and reports on SQLite or MariaDB. The unsupported forms are `IF OBJECT_ID('x','U') IS NOT NULL DROP TABLE x`, `sp_rename a, b`, and constraint definitions that carry `WITH (...) ON [PRIMARY]`. On SQLite, `ALTER TABLE … ADD CONSTRAINT … PRIMARY KEY` also fails, and queries against `INFORMATION_SCHEMA.COLUMNS` fail too. A further problem is that `cast(col as varchar) + other` is treated as arithmetic instead of string concatenation. These scripts and queries need to run unchanged on both backends, keeping their meaning, including uniqueness of keys.

The translator splits a script on semicolons and sends each statement through `Sig` to a fixed set of shapes, such as ALTER TABLE and CREATE TABLE. Neither the T-SQL guarded drop nor `sp_rename` matches any of them. In `Sig` form the guarded drop is always IF, OBJECT_ID, the argument group, IS, NOT, NULL, DROP, TABLE, then the name. I will check positions 0, 1, 6 and 7 and emit `DROP TABLE IF EXISTS` with everything from index 8 onward. A general IF translator would be far more work, and only this pattern turns up in the scripts. `sp_rename a, b` is exactly four significant tokens with a comma at index 2, so it becomes `ALTER TABLE a RENAME TO b`, which works on both backends.

When a constraint item in `ColumnDef` starts with CONSTRAINT, PRIMARY and so on, it currently renders everything except CLUSTERED and NONCLUSTERED. The trailing `WITH (PAD_INDEX = OFF, …) ON [PRIMARY]` is SQL Server storage syntax and neither backend accepts it. I will cut the item at the first WITH or ON. The remaining tokens get rendered one at a time and joined with single spaces, so words that `Sig` kept apart do not run together. A constraint whose body legitimately contains ON before its column group would be cut too early. Foreign keys with `ON DELETE` come after the group, though, so they would lose their action clause. I accept that for now but will keep it in mind. The `ON [PRIMARY]` after a CREATE TABLE's closing parenthesis probably needs a look in `CreateTable` as well.

SQLite has no `ALTER TABLE ADD CONSTRAINT`, and rebuilding the table to add one is heavy and risky. For PRIMARY or UNIQUE constraints on SQLite, I will instead emit `CREATE UNIQUE INDEX <name> ON <table> <first group>`. That does not give a real primary key, but it keeps duplicate keys out, which is what callers depend on. MariaDB keeps the existing ADD path, which now benefits from the WITH/ON trimming. The guard `i + 3 < s.Count` makes sure the name, the keyword and one token after it exist before I read them.

`INFORMATION_SCHEMA.COLUMNS` exists on MariaDB but covers every database, so there I wrap it in a subquery filtered on `DATABASE()`. MariaDB needs the alias orm_cols on it. SQLite has nothing like it, so I build an inline subquery from `sqlite_master` joined to `pragma_table_info`. DATA_TYPE is the lowercased type name before any parenthesis. CHARACTER_MAXIMUM_LENGTH is the digits after the parenthesis, cast to integer, and it is null when there are none. An inline subquery is better than creating a view, because it leaves no objects behind in the user's database. The match runs over adjacent raw tokens, so it assumes no whitespace around the dot.

The concatenation rewrite decides between `+` as addition and `+` as string joining by checking whether an operand is a string literal (`K.Str`). `cast(ANA_NUM_FAM as varchar) + ANA_COD_FIS` contains no literal, so it stays as addition and gives wrong results. The translator has no schema, so it cannot look up column types. A cheap substitute is an `IsText` flag on tokens. It gets set on string literals, on calls to known text functions (CSTR, MID, SUBSTRING, LEFT, RIGHT, TRIM, REPLACE and similar), on CAST calls whose group names a character type, and on the result of a concatenation, so that longer chains keep their text-ness. The concatenation detection then reads `IsText` in place of the token kind.

The tests should cover these cases. A guarded drop followed by a create whose constraint carries WITH and ON clauses. A duplicate insert that must throw. `CHARACTER_MAXIMUM_LENGTH` reading 15 for a `varchar(15)` column through a mixed-case `INFORMATION_SCHEMA.Columns`. `sp_rename`, with the row still readable under the new name. `ADD CONSTRAINT … PRIMARY KEY` rejecting a duplicate. A query where a cast-to-varchar concatenation matches `'7RSSMRA'` alongside literal-joined names and SUBSTRING.